Several test classes each carry their own copy of a "wait until the printout contains this" helper. The copies behave differently: some match plain text, and one counts regex matches. The shared test setup also still lets an environment variable redirect the SQL connection away from Settings.ini. One shared, consistent wait is wanted, and the run should take its data source from Settings.ini only.

Today the payment tests define a private PrintedWith. It keeps calling Printed(mark) and sleeps 500 ms between tries, for up to 40 tries, until a regex has matched count times. Two other test classes define their own text-only versions instead. Those call Printed(since, n) for n from 1 to 7 and stop once the string contains the text. I am moving the regex-and-count version into the shared helper class as a public static method beside Printed, which needs System.Text.RegularExpressions there, and deleting the per-class copies. I prefer it over the text-and-n form because other runs print to the same folder. Counting matches of a pattern over everything printed since the mark copes with that, and it handles receipts that print more than once. The loop checks before it reads, so a count of 0 returns "" at once. If the pattern never reaches the count, the last text read comes back and the caller's assertion fails on it.

Callers that passed plain text now pass a pattern. Each one needs a look, because characters such as "$", "." or parentheses would have to be escaped. I am also dropping the TILL_SQL override in setup so that m_sDataSource comes only from InitVariables. The TILL_EFTPOS/TILL_LOYALTY host rewriting in the payment tests goes too. The existing print assertions should keep passing through the shared helper.